When the traverse editor runs under Mono, values typed into the points grid and the traverse data grid are not picked up. CellValidated fires before the edit is committed, so the old value is read. Also, a new row typed into the traverse grid never gets its default values. Typed points and legs should be read once committed, so the traverse builds correctly.

The dataGridPoints_CellValidated handler reads the row's cells on CellValidated. Under Mono that event comes before the editing control's text is committed to the cell, so the handler sees the stale value. The fix I prefer is to keep one handler and hook it to CellEndEdit as well. I will skip the call while dataGridPoints.IsCurrentCellInEditMode is still true. That way .NET, where CellValidated already comes after the commit, keeps working, and Mono gets the committed value at CellEndEdit. I considered moving the work to CellValueChanged instead, but that would also fire for values set from code, not only for typed ones.

Mono also raises no RowsAdded for the new row the user starts typing into. So gridTraverseData_RowsAdded never sets that row's defaults. I will handle UserAddedRow and forward to the RowsAdded handler with a count of one at e.Row.Index, rather than copying the default logic.

The traverse grid's own CellValidated handler also needs its CellEndEdit path. There, Mono adds the new row only after CellEndEdit, so reading that cell probably has to be deferred. A test should drive the grids the way a user does: set CurrentCell, call BeginEdit, set EditingControl.Text, call EndEdit, then pump events. It should check that pPOB and the four legs come out right.